Several spots in the code carry casts or conversions that add nothing: a ToString() on a value that is already a string, and casts of NHibernate query results to types they already have. They clutter the code and hide real type mismatches. Remove them and leave behaviour exactly as it is.

In this file, isIpCompetent builds its list from AppConfig.GetAppSetting("jobdelete.filter").ToString() and then splits that on ';' with empty entries removed. The ToString() is only redundant if GetAppSetting already returns a string, and I still need to check its signature. If it does, calling ToString() gives back the same string, so dropping it changes nothing. On null, the Split call throws just as the ToString() call did. I keep the Split options and the exact-match check as they are. The blank-filter path is the same either way.

The same cleanup applies in the domain classes. The IList<AdRule> cast on the CreateSQLQuery result goes, and so do the (int) cast on ExecuteUpdate and the (IQuery) cast on CreateSQLQuery. Each should compile without its cast, assuming the API types line up, and I should confirm that when building. No new behaviour is added, so existing tests should still pass. It is worth checking that the filter test with an empty or blank setting still allows every device.